The tracker assigns event kinds as bare magic numbers, 1 for a one-off event and 2 for a timed event started by BeginTrack. That is hard to read and easy to get wrong. Event kinds should be expressed through the existing named event-type values, with no change to what gets sent.

Right now the point-event path and BeginTrack fill the record's EventType field with the literals 1 and 2. The doc comment on BeginTrack repeats "EventType 2" to explain that a timed event is stored under a new id and only sent when EndTrack is called with that id. Anyone reading the code has to already know what 1 and 2 mean. I'll use EventType.DotEvent and EventType.DurationEvent and cast them to int, since the record field stays an int. Changing the field's type would ripple into serialization and whatever consumes it, and this cleanup shouldn't carry that risk.

The casts only hold up if the enum's underlying values really are 1 for DotEvent and 2 for DurationEvent. I still need to check that in the enum's declaration. I'll also update the comment so it names the enum member instead of the number. A test should assert that a dot event serializes with EventType 1 and that a record from BeginTrack carries 2, so the wire values are pinned down.